The credit event calls in the tendering business transactions are tied to the parameter names of EventCreditManagementHelper.CreditEventAction, and they are likely to break when the helper's signature changes. They should keep passing the same values and keep the same credit behaviour.

Right now this transaction calls EventCreditManagementHelper.CreditEventAction with named arguments: credParams, companyCode, entityCode, eventCode, creditTable and creditGenerationTableId. The values are the credit parameterization, the company code, the user code, Name plus "Event", Name, and a generation id. That id is CreditInfoDetail, falling back to UniqueId when CreditInfoDetail is null or whitespace. Because the arguments are named, any rename of the helper's parameters probably breaks this call, and a sibling transaction makes the identical call. I'll pass the same six values positionally and leave the logic alone. I'm not keeping the names, because that would couple every call site to the helper's naming.

Positional arguments only work if the order matches the helper's declaration. I still need to confirm that it runs parameterization, company, entity, event code, table, then generation id. A swap of two of the string arguments, event code and table, would still compile and would quietly write wrong credits. A test should check that a credit event records the right company, entity, event code and table. It should also check that the generation id falls back to UniqueId when CreditInfoDetail is whitespace and uses CreditInfoDetail otherwise.